Several console messages in the AiDocs commands are written as interpolated strings even though they contain no placeholders. Examples are the "Failed to add docs to solution file." error and the "Adding docs to solution file" progress line. This is misleading to readers and analyzers flag it as noise. These messages should be ordinary string literals, and the output must stay exactly the same.

In this file, four messages carry a `$` prefix but contain no braces: two red error lines written through `Console.Error.WriteLineAsync` for the solution-file and README failures, and two yellow progress lines in `AddDocsToSolutionAsync` and `UpdateReadmeAsync`. The interpolation does nothing. It only suggests a missing value, and it probably triggers an analyzer or IDE hint. Removing the prefix gives each call an identical string. Color handling, `ResetColor`, and the `return false` paths stay as they are.

I could wrap these into a shared helper for colored output, but that would be a bigger refactor than the problem calls for. A minimal edit keeps the change obviously behavior-neutral. The sibling devguide command has the same pattern in its failure message and its "Adding devguide docs to solution file" line, so I fix it at the same time to keep the two consistent. I should still check the rest of the project for other placeholder-free `$` strings. None of these messages contain literal braces, so dropping `$` cannot change any escaping. A test would only need to assert the exact message text. Since the output is unchanged, existing snapshots should hold.